When a task is picked or created through the task selector from these helpers, the caller should see whatever the selector leaves behind: the task list and the format it ends up with. Right now the selector can only work on copies of those references, so a replaced list or format never reaches the caller.

Both places in this helper first check that a task is required and that none is selected yet. They then fetch the chooser's list with GetTaskChooser().GetTasks() and pass it, with format, to TaskHelper.SelectOrCreate by value. That lets the selector add to the list object it receives. It cannot hand back a different list or a different Format, and the existing comment promises more than that guarantees. I am changing SelectOrCreate to take both by ref. Returning a tuple or a result object would also work, but it would push more unpacking into every caller for little gain.

Every call site has to change along with it: the two here and the one in the controls class. Probably others exist too, and I will still check. A ref argument must be an assignable variable, not a property. That is why the controls caller passes its existing local copy of EDGEFormat, not the property itself. Reassigning taskList or that local does not by itself update the chooser or EDGEFormat, so I am softening the comment to "may be added". A test should create a task through the selector and confirm that it is returned and appears in the caller's list. It should also confirm that cancelling still yields null and makes the helper return false.